The system settings tests change stored values in the shared PostgreSQL database and never put them back. A second run on the same database begins from whatever an earlier run left behind, so results depend on run history. After each test, the seeded settings should be back in their original state, so the suite can be run repeatedly against one database and give the same results.

SysSettingsTests takes the UserConnection from the shared PostgreSqlApp fixture in the "AppConnection" collection and works on real rows. The tests cover the default value and a user's own value that comes before it, so they probably write both kinds of row for TestSettingsInteger and TestSettingsMaximum. Nothing undoes those writes. Later runs then see a changed default or a leftover per-user value, and assertions about precedence stop holding. I would rather reset after every test than rely on a fresh database for each run. xUnit makes a new class instance per test, so making the class IDisposable gives a per-test cleanup hook with no extra fixture.

In Dispose I delete the SysSettingsValue rows whose SysSettingsId comes from a subselect on SysSettings.Code. I keep the row whose SysAdminUnitId is a29a3ba5-4b0d-de11-9a51-005056c00008, which is probably the unit that holds the default. I then restore the defaults with SysSettings.SetDefValue: 10 for TestSettingsInteger and 50 for TestSettingsMaximum. I still need to confirm those numbers match the seed script. Dispose only needs System and DorraVex.Core.DB added. A useful check is to run the class twice on one database and see it pass both times.